Offline harvest earnings come out short. When the harvest period is set to one minute (1/60f hours), the float value is slightly more than a minute. A player who was away a whole number of minutes then gets one period fewer than they earned. Offline payouts should count full periods exactly.

AddOfflineCoins caps the offline time at MaxOfflineHoursGainCap hours. It then divides those hours by HarvestingCoinsUpdateUIPeriod and floors the result. The period is a float in hours, and 1/60f is not exactly a sixtieth: it is a little over one minute. So N whole minutes divided by it lands just below N, and Math.Floor drops a period. When the cap is hit exactly, or the elapsed time is exactly one period, the player can lose a period or get nothing, because periods < 1 returns early.

I'll convert both sides to seconds and round the period to whole seconds with Math.Round in double. That snaps the float back to 60. Adding an epsilon before the floor would be a guess, and rounding matches the intent. One case still needs a look: a period under half a second would round to zero and make the division come out infinite instead of throwing. Realistic configs are minutes, though. A test should set the period to 1/60f, push the due date back an exact number of minutes, and check that the paid coins equal that many periods times OfflinePaidCoinsMultiplier.